In the custom membership role provider, `AddUsersToRoles` is hard to read. `user` and `role` each hold a list, and the loop variables are called `i` and `v`. The method should read clearly so it can be reviewed and maintained, with no change in what it does.

Right now the method loads every employee whose `SCode` is in `usernames` and every role whose `SCode` is in `roleNames`. It then loops over the roles, and inside that over the employees. For each pair it sets `EmployeeRoleId` to the role's `RoleId` as a string and calls `SaveChanges`. The logic is short, but the names mislead. A singular `user` holds a list of employees, and the loop variables `i` and `v` give no hint which one is the role and which is the employee. That makes the assignment line easy to misread.

I will only rename: the collections become `users` and `roles`, and the loop variables become `role` and `user`. I am deliberately not touching the queries, the nesting order, or where `SaveChanges` is called, so the edit is trivially reviewable as behaviour-neutral. Any question about those semantics belongs in a separate change. I still need to check that nothing later in the method refers to the old names. A test should confirm that assigning a known user to a known role still sets that employee's `EmployeeRoleId` to the role's `RoleId` string, just as before.